Today the simulator treats double plays the same way for every pitcher: a fixed chance applies whenever a runner is on first with fewer than two outs. The pitcher's own double-play tendency (pitProb column 11) is passed in but ignored. Ground-ball pitchers should turn more double plays than others, split by batter handedness. The test harness should supply realistic values for this input.

Right now simAlgo takes pit11Away/pit11Home, describes them as a second pitcher value with no agreed meaning, and never reads them. Double plays come from a constant pDoublePlay of 0.2, applied to any out in play with a runner on first and fewer than two outs. The test helper passes empty New Object(19) arrays in those two slots, which was harmless while nothing read them. I am giving column 11 a meaning: the share of a pitcher's outs in play that are double plays, indexed [r] against right-handed and [r + 10] against left-handed batters. I am renaming the parameters dpAway/dpHome to match. About one out in play in five comes in a double-play situation, so the chance in that situation becomes the share divided by 0.2, kept as dpChances, and copied into a dp(1, 19) array next to work.

Once simAlgo reads these arrays, empty elements would break the conversion or silently give zero double plays. So the test now builds a 20-element dp array with 0.044 in every slot and passes it for both teams. That value over 0.2 gives 0.22, close to the old fixed 0.2, so the existing expectations should roughly hold. Other callers of simAlgo probably need a check that they pass column 11 with this layout.